The native interop helpers in Module1 are full of explicit (void*) casts. They appear on calls to delete, on the calls to the non-deleting cleanup helpers (oln, owp, lpf, phc), on ___CxxCallUnwindDelDtor, and on the return values of the Destroy routines. A typed pointer already converts to void* without a cast, so these casts only make already dense code harder to read and review. I want these helpers, and the matching ones elsewhere in the project, written without the redundant casts. Behaviour must stay exactly the same, including every size passed to delete.

All the destroy routines follow one pattern. DestroyMbPolygon3DSolid and DestroyMtGeomConstraint are typical. Each runs a native teardown call such as olb or osy on the typed pointer. When bit 0 of flags is set, it frees the block with delete and a fixed size. It then returns the pointer as void*. A second group also checks bit 2 before choosing between a helper like oln and a sized delete. The release helpers, such as ReleaseMbMapVisibilityMode and ReleaseMbMapSettings, and the allocation failure paths follow the same style. Every one of them casts a typed pointer to void* before passing or returning it.

Those casts do nothing. In C# any pointer type converts implicitly to void*. A typed argument such as global::MbElement* binds to a void* parameter with no cast, and a typed pointer can be returned from a method declared as void*. Dropping the casts yields the same calls and the same return values. It also removes a lot of clutter.

One risk comes from overloads. If delete, oln, owp, lpf, phc or ___CxxCallUnwindDelDtor had an overload taking a more specific pointer type, removing the cast could quietly pick a different method. Before I touch anything I will check the declarations of each of these. I expect each name to have only a void* form, in which case resolution does not change. The return statements are simpler: the method's void* return type settles the conversion.

I am keeping several casts on purpose. The cast of &lue to delegate*<void*, void> stays, because a function pointer does not convert to another function pointer type on its own. The expressions of the form (global::System.IntPtr)((void*)result) also stay in this file for now. Those go through the explicit IntPtr conversion rather than a void* parameter, and they probably need a separate look before changing. Sibling files build an IntPtr through its constructor, and there the inner (void*) can go, since the constructor takes void*. Every size literal stays exactly as it is, including 5, 8, 12, 16, 40, 56, 88, 120 and 128. The comments warn that each size must match its allocation, and this cleanup has no reason to change any of them.

The same pattern exists in other partial files of Module1. There are the Dispose* routines with sizes such as 80, 192 and 168. There are the wrap helpers that create new IntPtr from native, the exception_ptr helpers that pass self to __ExceptionPtrDestroy and __ExceptionPtrCopy, and the vector helpers that pass self or vector straight to delete. I will apply the same edit to all of them so the class reads consistently. A half-done cleanup would leave readers wondering whether the remaining casts matter. Where a cast is actually needed I will leave it.

A build that compiles without new warnings is the main check that overload resolution did not shift. Beyond that, a test should pin down that the destroy routines keep their contract. They return the same address they were given, whatever the flags. They free only when bit 0 is set. For the variants with bit 2, the helper path runs when bit 2 is clear and the sized delete runs when it is set. Existing tests that wrap and dispose these objects should pass unchanged. If a hook exists to observe the size reaching delete, asserting on it for a few types would guard against an accidental edit to a literal.